The region comments around the language-dependent header/footer checkbox setup in the device default properties GUI still carry an old tracker number, "#12467". Those references mean nothing to current readers. The comments should describe the section without the ticket prefix, and behaviour must stay the same.

The block starting at SetHFTexttoDetectpanel(string lang) chooses which header/footer checkboxes, HF9 to HF16, show for a language. It is framed by a pair of start and end comments, and both begin with "#12467." before the text "Setting to Language Panel Detailed". That number ties the code to a tracker entry readers can't follow, so it adds noise rather than meaning. I only need to drop the prefix from both comments and keep the rest of each comment as it is, so the start/end pairing stays easy to search for. I'm not fixing the "Strat" spelling or the doubled space here, since that would go beyond the stated scope.

No executable code changes. The Enabled and Hide logic, including checkBoxConfidentialHF16 being unchecked and hidden, stays untouched. There's nothing for a test to pin down beyond the project still compiling. Other files that carry the same ticket prefix probably want the same cleanup, but they need their own look.